The skin setup code for the Hat Kid Acolyte skin has a few names that don't say what they hold. The face texture is called face1, as though there were a numbered series. The list of purple projectile ghost replacements is called elseSkins, which suggests skins rather than ghosts. The empty mesh takes three statements to create and name. I'd like this cleaned up so the setup reads clearly and the next person editing it isn't misled. The game's behaviour must not change at all: the same materials, the same ghost replacements in the same order, and the same empty mesh.

At present the setup loads hatkid_face.png into a local called face1. It builds the face material from it and also hands it to HatKidController.normalFace, next to smugFace. The name face1 implies a face2 that doesn't exist, since the other face is read straight into smugFace. Renaming it to faceTexture matches how the code uses it, as the plain face texture that both the material and the controller share. Both uses need to change together so the material and normalFace still point at the same Texture2D instance, and the controller's face switching depends on that.

PurpleEffects.Setup returns the extra projectile ghost replacements, which the comment above it says are appended after the two umbrella ghosts. Calling that result elseSkins is confusing because these are ghost replacements, not skins. I'll call it purpleGhosts and update its single use in the Concat that builds ProjectileGhostReplacements. The order stays the same: the projectilePrefab and javelinPrefab entries first, then the Setup result. Setup is still called once with the same Harmony instance and prefab array, so whatever patching it does is unaffected.

The empty mesh is built by declaring a local, setting its name, and then assigning it to HatKidController.emptyMesh. The local has no other purpose, so an object initializer that assigns straight to the static field says the same thing in one statement. The mesh keeps the name "HatKidAcolyteEmpty" and stays a new Mesh with no vertices, created once, as the comment states. I considered leaving the local in case later code in the method reads emptyMesh, but that needs a check. If anything below reads the local, it must switch to HatKidController.emptyMesh, or the local has to stay.

No test asserts on names, so the useful check is behavioural. The face material's texture and normalFace should be the same object. The skin's ProjectileGhostReplacements should still start with the two umbrella ghosts, followed by the PurpleEffects entries. HatKidController.emptyMesh should be non-null, named "HatKidAcolyteEmpty", and have zero vertices.